The studio's menu commands that open modal windows — message boxes, the project info window, the About window — can't be driven from the UI tests today. A test that clicks such an item blocks on the modal dialog and never returns. We want tests to answer these windows, read what they show, and then check the main form's state.

Today the WinForms test helper can set fields, call private methods and raise mouse events. Its Click method just runs PerformClick and then Application.DoEvents. That works for items that return straight away. Any command that calls ShowDialog or MessageBox.Show, though, runs its own modal loop, and the test thread never gets control back. The new studio tests need to load a missing project and check the "is not exist" message. They also need to read the project info lines and the About label. So something has to act from inside that modal loop. A WinForms Timer fits: it ticks on the UI thread's message pump, and the modal loop keeps pumping. I give it a predicate over the open, visible forms. When a form matches, the predicate sets DialogResult and the timer stops. I return the Timer itself so callers can wrap the opening call in a using block. That way an unanswered dialog doesn't leave a timer firing into later tests.

For message boxes I match the form by the type name "MessageBoxForm". I read the private field "msgbox_text" so the test can check the wording. Both names are internal details of the WinForms implementation, and that still needs a look on the runtime the tests use. I replace Click with a Find helper for the most recent open form of a given type. The tests should pin down the captured message text, the info lines and the About text.